In the code that downloads image attachments and rewrites their values to local addresses, the variable names are misleading. The one that holds the file extension is called a URL, and the one that holds the generated GUID file name is called an extension. Rename them so the code reads correctly and stays easy to maintain, with no change in behaviour.

The block takes `ifUrl` and calls `GetUrlExtension`, then stores the result in `fileUrl`. It also stores a new GUID string in `localExtension`. It builds `localPath` from `appFolder`, the GUID and the extension, checks the extension against .PNG, .IMG, .JPG and .BMP, downloads the file, and writes `downloadUrlPrex` plus GUID plus extension into `content.data[ifKey]`. Nothing is broken, but the names are swapped in meaning. A reader sees `localExtension + fileUrl` and thinks a URL is being appended to an extension. That makes it easy to swap the order by mistake in a later edit.

I'm renaming `fileUrl` to `extension` and `localExtension` to `localName`, and replacing every use inside this block: the path, the four-way upper-case comparison, and the rewritten `content.data` value. The concatenation order stays GUID then extension, so the paths and the stored values come out the same. Both variables are local to this block, so no other file needs changes. There is no new behaviour to test. At most, an existing test that checks the stored value has the form prefix + GUID + extension should still pass.